With the CrossMedia module enabled, the code that loads the authorisation class from the EDI properties tests for an authorisation state that the StatoAutorizzazione enum does not define. It should use the enum's real states so the project builds and the class is applied to documents that have no authorisation yet.

Under the CrossMedia module, the current check asks whether Entity.StatoAutorizzazione is StatoAutorizzazione.Ordinario and whether ProprietaEDI.ClasseAutorizzazione is non-empty. Only then does it fetch the class through AlbeTorTabelle.GetClasseAutorizzazione. The StatoAutorizzazione enum defines Vuoto, DaAutorizzare, Autorizzato, NonAutorizzato, AutorizzatoParziale, Bozza, Chiuso, Inviato, Stampato, InSospeso and Aperto. It has no Ordinario, so this reference cannot resolve. The closest meaning is Vuoto (0), which the enum describes as the state that needs no authorisation. That is the document's starting point, before any class has been attached. I am not adding a new member, because other places are also being moved onto these names, for example DaImpostare becomes Vuoto and InAttesa becomes DaAutorizzare.

The condition keeps its shape, and the ClasseAutorizzazione emptiness check stays as it is. The class is still looked up only while the document is in the no-authorisation state, so documents that are already pending or authorised are not reclassified. Any other leftover state names elsewhere in the project probably need the same mapping and still need a look. A test should cover a document in Vuoto with a class code set, which should get the class lookup. It should also cover a document in DaAutorizzare with a class code set, and a document in Vuoto with an empty code; neither should get the lookup.